The member-entry factory methods are hard to read because of noise casts: null checks on the membership type cast to object first, and the two-argument group-member overload passes a null that is explicitly cast to MembershipType. The same clutter runs through the user-field and group-persistence code. I want these redundant casts gone so the code reads plainly and stays easy to maintain, with behaviour unchanged.

Today ofUserGroup and the three-argument ofGroupMember both compute the membership key with a check on membershipType that casts it to object first. A null membership type becomes an empty string, and otherwise the key comes from getKey(). The two-argument ofGroupMember forwards to the three-argument one with a null cast to MembershipType. None of these casts change the result as long as MembershipType defines no custom equality operator. If it did, the object cast would force a reference comparison, and dropping it would route the null check through that operator. So I need to confirm MembershipType has no such operator before I treat the cast as pure noise.

The forwarding call needs its own check. A bare null only compiles cleanly if no other three-parameter ofGroupMember overload could also accept it, so I have to look at the whole set of overloads. The same cleanup goes into the user-field definition and the persistence converters, where object and collection casts wrap values that already have the right type. Tests should pin down that a null membership type still gives an empty key in both ofUserGroup and ofGroupMember, and that the two-argument overload matches the three-argument call with null.